The string resource keys for UI text are inconsistent across the collector and modal services. Some are SCREAMING_CASE (BUTTON_CANCEL), some are PascalCase (CancelButtonText, CancelButtonLabel, Cancel). The same button label exists under several different keys, and a key name gives no sign of which screen owns it. This makes the resource table hard to maintain and translate, and it invites duplicates. The aim is one naming scheme: shared button captions should be generic keys, and screen-specific text should be grouped under the name of its screen. What each screen displays should stay the same.

The progress service builds a CollectorRunProgressViewModel for two cases. One is an upload-now run, where IsLiveRun is true. The other is a package run, where IsLiveRun is false. It fills ProgressBarHeader from string keys such as ConfirmRunLabel and PreparingPackagesLabel. When status is reported, a switch picks the header for Running, Pause, Reconnecting, Error and PreparingUpload. For Running and Error it uses the isLiveRun flag to choose between the upload and package wording. Any status without a case, such as Complete, keeps the old header. GetViewModel sets the Pause and Cancel button captions. The pause handler switches between the Resume and Pause captions based on IsPaused.

The keys themselves cause the trouble. ConfirmRunLabel, PauseUploadLabel and UploadErrorLabel do not say they belong to the progress screen. The button captions exist as PauseButtonText and CancelButtonText here, but as BUTTON_CANCEL, Cancel, CancelButtonLabel and BUTTON_TEXT_CANCEL in other services. Every screen is re-keying the same text.

I will adopt one convention and apply it in a single sweep. Shared captions go under a GenericButtonText_ prefix (Pause, Resume, Cancel, Back, Next, Continue, OK, Yes, No). Screen-specific text is prefixed with its screen, such as CollectorRunProgress_HeaderUploadNow, CollectorRunProgress_HeaderCreatePackage, _HeaderPaused, _HeaderReconnecting, _HeaderProcessing and the two error headers. I could keep the old keys and alias them to the new ones, but that leaves the duplication in place. Renaming at the call sites is the whole point. The one error-header key is spelled HeaderUploaderNowError rather than UploadNow. That name is odd, and I must make sure it matches the enum member exactly, or the code will not compile.

Logic in this file does not change. The isLiveRun ternaries keep their branch order, and the switch keeps the same cases. The default fall-through for Complete and similar statuses remains. The pause-toggle condition is the same. Only the key each lookup uses changes. The mapping is where this could go wrong. PreparingUploadLabel becomes HeaderProcessing. The live-run Running header, which used to be ConfirmRunLabel, becomes HeaderUploadNow. I need to check that the text behind each new key matches what the screen showed before, unless a wording change is intended.

Other services need the same treatment at once. These include the file-selection step, the VMAX file validation step, the livestream option step and the VMware SSL certificate modal. The Strings.StringIndex enum and the resource files behind Strings.GetString must define every new key with its text. That includes translations, if any exist. I also need to check that no other code still refers to the old names. A compile catches enum references, but a resource row can drift if the enum names and the resource keys have to match by name. That needs a look.

For tests, I want every StringIndex value to resolve to a non-empty string. I want GetUploadNowViewModel and GetPackageViewModel to produce the upload-now and create-package headers. Each ProgressStatus case, including Error with isLiveRun set both ways, should yield its header. A status like Complete should leave the previous header unchanged. Toggling pause should switch the caption between the Resume and Pause texts.